Several names in the ADB communication code no longer say what the things they name actually do, and this makes the code hard to read and review. In the channel class, the "host:transport:" prefix is called a page-host string. A helper that encodes a shell command line is named as though it counts bytes. A callback parameter is a bare `x`. There is also a redundant temporary before a return. I want these names cleaned up so they match their purpose, with no change to behaviour on the wire.

The channel class builds the device-selection request by joining `PageHostString` with the device serial. That field holds "host:transport:", which is the transport-selection prefix and has nothing to do with pages, so I'll rename it `HostTransportString`. `DefaultAdbEncodingGetBytesCount` takes a command, formats it, and returns the encoded bytes. It does not return a count. Its caller, `ExecuteInteractiveShellCommandGetRawBytesAsync`, writes those bytes straight to the socket. The name `DefaultAdbEncodingGetLineBytes` describes that better. Both members are private, so the only references to update are the ones inside this class. Even so, I'll search the project for stray uses before I commit.

`socketOpenEndAction`'s parameter `x` becomes `asyncResult`. In the length-prefixed read, the full-message branch assigns `res` and then returns it. I'll return the decoded string directly. I need to check that `res` is still declared and used on the other paths, so the compiler doesn't warn about an unused local or, worse, find a path where it is never assigned. That check matters more than the one-line edit.

This goes with matching renames in the neighbouring files. In the communication service, `list` becomes `queue` where the value is a `ConcurrentQueue`, and the connect request variable now says connect, not forward. `remotePath` becomes `packageName` in uninstall, and `Exists2` becomes `ExistsViaStatAsync`. None of this should change behaviour. Existing tests for transport selection and interactive shell commands should still pass. A test that asserts the exact bytes of the transport request, "host:transport:" plus the serial with the length prefix, would show that the rename kept the constant's value.